GBLibMaker writes its library file as "GBLIB.bin", but the ROM-building step looks for "gblib.bin". This only works on file systems that ignore case. On a case-sensitive file system the generated file is not found, so the ROM cannot be built. The output file should be named exactly what the ROM-building step reads.

Right now the library is written through a FileStream opened on "GBLIB.bin" with FileMode.Create. A comment next to it says this is fine because Windows paths ignore case, so it counts as the gblib.bin that RomBuilder reads. That assumption only holds on Windows or another case-insensitive file system. Elsewhere the two names point to different files. RomBuilder.OutPutROM would then probably miss the freshly written file, or pick up a stale lowercase one. I'd rather not rely on case folding at all, so I'll write "gblib.bin" directly. Changing the reader to "GBLIB.bin" would also fix it, but the lowercase name already fits gblib.gbc and the other lowercase outputs.

Once the name is fixed, the comment explaining the Windows case behavior no longer applies, so I'll drop it. Two other comments, the bank-offset note and the one about the font reader image going in front of the library in gblib.gbc, also say GBLIB.bin. I'll lowercase those too so the code names one file consistently. A quick check would be to generate on a case-sensitive file system and confirm that only gblib.bin appears and that OutPutROM picks it up.